Several helper routines in Module1 still use the placeholder parameter name A_0, so their signatures do not say what the argument means. The doc comment on chz even has to refer to "A_0" when it describes the free-the-block flag. These parameters should get descriptive names so readers can follow the routines without reverse-engineering each call. Behaviour must stay exactly the same.

In chz, the second argument is tested with a bit mask. When bit 0 is set, the block is deleted after chx runs, and the doc comment warns that the returned pointer is then dangling. That argument is plainly a flags word, so I'll call it flags and update the comment to match. In cjk, the argument is a node. Its element at offset 8 is destroyed through cyy, and the node is linked onto the free list kept at offset 16 of the owner. Naming it node fits both that use and the fx.CNode* type. In cnn, the second argument is an fh*, which is probably the allocator or plex source for the list being initialised. I'll name it allocator, though the body of cnn still needs a look to confirm how it is used.

This is purely a rename. Types, offsets, casts and control flow stay the same, so callers are unaffected because C# does not bind positional arguments by name. Any caller that passes these arguments by name, as in A_0: value, would break. I should search for such named-argument uses and for doc references to A_0 on these three methods. Other methods that use A_0 can wait. No new test is needed beyond making sure the project still compiles and the existing tests still pass.